When the console is given a DCS file, errors raised while loading the project never reach the console. A failure during documentation generation is also shown only as the generic configuration-file message. Users should see the actual cause, such as a missing file or a bad data source, so they can fix it.

Today the console's OpenProject replaces the shared project with `new Project(fileName)` and only then attaches OnError and StatusChanged. Errors raised while the constructor loads the file fire when no handler is attached yet, and SetError drops them. CreateDocumentation sits inside the same try as loading, so its exceptions produce the "error occured while reading the database configuration file" text instead of their own message. The fix is to make Project.OpenProject public, attach the handlers first, and load into the existing project. Documentation creation then gets its own catch that routes exc.Message through ErrorOccured. Loading a saved file then surfaces a spurious error, because SeeAlso is written as its type name and cannot be set from text. So the database loop should only set String and Boolean properties. Template property failures should be reported too.

The console tests should pin this down. For a missing DCS, the output should include "*** ERROR *** Filename examples/missing.dcs doesn't exist." For a saved SqlServer project whose DataSource points to a missing stubs/databases/missing.sql, the output should contain "*** ERROR ***" and "missing.sql", and should not contain "Documentation created". The project round-trip test should open the file the way the console now does and assert that no error is raised.